When a scripted session command gets a bad numeric argument, for example "wait soon", the whole run blows up with a parse exception. Instead the session should print a clear message such as "not a number: soon" and carry on, the same way it already reports unknown commands and buttons.

Right now Number calls float.Parse with the invariant culture. Any non-numeric word throws a FormatException, and nothing in Run catches it, so one typo in a script kills the session. Every other kind of bad input already gets a one-line message, like "unknown command: fly". I want bad numbers to work the same way. I could check each numeric argument at every call site, but it is simpler to have Number use TryParse with NumberStyles.Float and throw an ArgumentException carrying "not a number: " plus the text.

To catch that exception I split Run. The word parsing and the switch move into a private Command method. Run wraps Command in a try, writes the exception message for an ArgumentException, and then does the "the game has quit" check. That check now runs even when a command fails or when Command returns early on a blank line, which seems right. The catch is limited to ArgumentException so real bugs still surface. One thing still needs a look: whether any engine call inside Command can throw its own ArgumentException, whose message would then be printed as if it were user feedback. A test should pin down that "wait soon" prints exactly "not a number: soon".